The report-printing code uses a vague local name, `table2`, for the nested table that holds the actual report body. In the phones report that table holds the children's names and their contact names and phone numbers, and the name says nothing about that. Anyone reading or changing the page layout has to work out which table is which. A sibling schedule report uses the same generic name in the same way. I want the phones report's table to carry a name that says what it holds. Rendered output and behaviour must stay exactly the same.

In the phones page routine, the outer table `t` gets a title row ("PHONES" plus the group name, or "All Groups" when `group_` is null). A nested table is then added with `t.AddTable(0, 9, 1)`, and its width is set to `t.Width`. That nested table gets a bold header row: "Child's Name", then "Name"/"Phone" twice. Each entry in `records_`, up to the page's row budget, is written into it, with the first element bold and the rest in the normal style. A final pass sets each row's height to `rowHeight`, adjusts column widths by cell and sets a thin `outerBorderWidth` on each non-null cell. All of this goes through a local called `table2`. The only problem is that name: it is a leftover counter-style name with no meaning.

I'll rename it to `phoneTable`, which matches the "PHONES" heading and the content. It is a pure local rename, with every use updated. That covers the header adds, the row loop, `Rows.Count` to find the next row index `j`, and the sizing and border loop. I'm not restructuring anything else. Extracting a helper or merging the two reports' table-building code would go beyond a naming fix and could shift layout. The schedule report gets the same treatment in parallel: its `table2` becomes `scheduleTable`, and its `t2` becomes `daysPerWeek`.

One detail to watch: inside the sizing loop, an inner `j` shadows nothing, because the row loop's `j` is scoped to its own block. Renaming doesn't change that. No behaviour changes, so a test only needs to confirm the build still compiles. If there is a print-preview or snapshot check of the phones report, it should produce identical output, with the same header cells, row heights and borders.